The check-in view model compares against hard-coded values in several places: the numbers 1 and 2 that pick the individual or team check-in tab, the Chinese guest-source names (散客, 单位, 中介, 会员) that drive house-plan selection and price lookup, and the literal 成功 returned by the credit-stay call. The project already keeps shared constants for these values. Scattered copies can drift from the real values and are easy to mistype. Please make the view model use the shared definitions, with no change in behaviour: same tabs, same plans, same prices.

Right now the `CheckInNewVM(int checkType)` constructor compares `checkType` with the literals 1 and 2 to set `SelectedCheckInIndex` to 0 or 1. Two switch blocks on `GuestSource` choose a house plan, starting from `Constants.FJFASK`, and each switches on the strings "散客", "单位", "中介" and "会员". The credit-stay handler switches on `mes` and has a case for "成功". Further down, the room-price code switches on `GuestSource` again with the same four strings to pick member-type, member, protocol or intermediary rake-back pricing. The same guest-source names are typed out in at least three places.

The problem is duplication, not wrong behaviour. The class already uses `Constants` for `FJFASK`, so the project has one place where these values belong. If a guest-source label is ever renamed there, these switches would stop matching without any error. A mistyped character in a Chinese literal would fall through silently too. The same goes for the bare 1 and 2: the constructor comment explains them, but nothing ties them to whatever other code passes `checkType`.

I'll replace each literal with its existing counterpart: `Constants.KYSK`, `KYDW`, `KYZJ` and `KYHY` for the guest sources, `Constants.SUCCESS` for the success message, and `(int)Constants.ChInType.checkIn` and `(int)Constants.ChInType.teamCheckIn` for the tab selection. I'm keeping the constructor parameter as `int` rather than changing it to the enum type. Changing it would touch every caller, and this should stay a local cleanup. The casts keep the signature as it is.

Two things need checking before I rely on this. First, C# `case` labels must be compile-time constants, so the guest-source members and `SUCCESS` have to be declared `const`, not `static readonly`. Otherwise the switches won't compile. Second, the values must be the same. Each constant has to hold exactly the string it replaces, and `checkIn` and `teamCheckIn` must have the underlying values 1 and 2. If the enum is numbered differently, the constructor would quietly open the wrong tab. A caller passing anything else should still keep tab 0, as the comment says.

I'm leaving the inner `switch (this.CheckInType)` cases (`case 1: // 时租` and so on) and the `case 1:` around the pricing block alone. They are also magic numbers, but I haven't confirmed that a matching enum exists. Changing them isn't part of this task. No other file needs to change, provided the constants are already there as expected. It is still worth a search for other places that compare `GuestSource` with raw strings, to see how consistent the code is afterwards.

A test should fix the behaviour in place. Constructing the view model with 1 and with 2 should give `SelectedCheckInIndex` 0 and 1, and any other value should leave it at 0. For each of the four guest sources, with a given `CheckInType`, the house-plan selection should return the same plan it did before. A credit-stay response of the success message should still take the success branch. A cheap extra check is to assert that each constant equals its literal, so a later edit to `Constants` fails loudly.